Crediting only part of an invoice from the finance screen's cancellation menu, through "Rechnung teilen und Gutschrift erstellen", is not covered by any UI test. Someone could break it without noticing. I want a test that drives the whole path the way a user would: enter an amount, let the split dialog work out the credit note, then save it. The test should then confirm that a separate credit note for that amount exists against the invoice and goes to the payer, and that the original invoice keeps its full amount and is not voided.

The test class already drives the finance form end to end. Helpers like Rechnung, Finanzen, Markiere, Waehle, MitDialogen, KlickAuf, Feld, Klick, Gespeichert and Schliessen create a booking, select it in gridOP and answer the modal dialogs that come up. The receipt test just before this one already follows that pattern. What nothing covers yet is the partial credit path. In that path the cancellation navBarItemStorno opens StornoProviderMenu. Choosing the split option asks for an amount in frmBetragseingabe and then opens Rechungssplitt. Rechungssplitt has a copy panel, ucZahlungBearbeitenKopie, and that panel is where the credit note is calculated and saved.

I add one more fact in the same style. I build a 100 invoice whose AnzeigeString uses BookingMethods.getFormattedPreisLabel, so the split dialog has a price line it can parse. The dialog handler then answers each dialog in order. It presses the split button on the menu, sets the SpinEdit to 20 and accepts. For Rechungssplitt the work has to run from inside the dialog's own message loop, so I queue it with BeginInvoke. Anything that dialog opens in turn, such as confirmations, is then still answered by the same handler, with DialogResult.Yes as the fallback. Inside that callback I set leAdress on the copy panel to the payer's TNID and click lblNeuCalc. I assert that lblSaveCalc is enabled, click it and close the dialog. I considered filling the grid of the split dialog directly instead. Going through the labels is better because it exercises the same handlers a user triggers.

The assertions go against fresh data from the database, not the session the form used. I look up the single tblCashTermine whose UrsprungsrechungsID is the invoice's id. It must be a credit note (IsGutschrift) of 20 with GroupForSummaryInt of -1, GutschriftsVorgaenger set to the invoice and Besteller set to the payer. Its GroupForGutschrift must be positive. Using Single also catches the case where the dialog saves twice. The invoice itself, read back through Gespeichert, must still show 100 and must not be marked entwertet. That pins down that splitting does not void or reduce the source.

The finally block closes the finance form even if a dialog step throws, so later tests don't inherit open windows. The expected -1 for GroupForSummaryInt is what I expect the save path to write for a standalone credit note. That still needs a look in the saving code before I rely on it. No production code changes. If the test fails, the fault is in the flow itself.